On the capture screen, the capture command can be triggered again while a capture is already in progress, for example by a quick double tap. That risks starting a second capture of the same transaction. While a capture is running, capture should be unavailable, and the button should show it as disabled.

HandleCapture is async void. It sets Capturing to true inside its try block, but nothing consults Capturing before a new run starts. The can-execute logic checks the amount, the tip and that the amount is at least the tip, but not whether a capture is underway. The Capturing setter only raises property change, so CaptureCommand's CanExecute is never re-evaluated when the flag flips. A second Execute goes straight through.

I'll add a !Capturing condition to the can-execute result and have the Capturing setter call CaptureCommand?.ChangeCanExecute(). The null-conditional covers any set that happens before the command exists. That is probably enough for a bound button. Execute can still be called directly and skip CanExecute, so HandleCapture also needs an early return when Capturing is already true. The test should execute the capture command, check right away that CanExecute is false while the first capture runs, and then still see the "Transaction Captured" result.